The private cache field behind `AprovacaoBO.UsuarioSolicitante` is misspelled as `usuarioSoliciante`, with a letter missing. That makes it harder to find by search and easy to confuse with the property and with `idUsuarioSolicitante`. Rename it to the correct spelling. This is one of a few similar field-name typo fixes in the domain classes, and the class's behaviour must not change.

`AprovacaoBO` keeps a private `UsuarioBO` cache field next to `idUsuarioSolicitante`. The field is spelled `usuarioSoliciante`, missing a "t". The `IdUsuarioSolicitante` setter clears it to null after raising `ln` for both attributes. The `UsuarioSolicitante` getter returns it if it is set. Otherwise it loads it through `repositorio.Usuarios.Consulta`, throws "Usuário {0} não encontrado!" when the result is null, and fills in `Repositorio` if it is missing. The code works, but the misspelling breaks text searches for "Solicitante" and sits awkwardly beside the correctly spelled property. Related classes have the same kind of typo, such as `valorTotalliquido` and `idContabista`.

The field is private, so a plain rename is enough. I need to update the declaration, the null reset in the setter, and every use in the getter. No public API changes, so callers are unaffected. Reflection or serialization that reads private field names by string would be the only risk, and that is unlikely for a `//cache` field, but a quick search for the old name in the project is worthwhile. The logic stays the same: cache hit, lazy load, exception on a missing user, and reset when the id changes. A test could set `IdUsuarioSolicitante` after the cache is filled and check that the next `UsuarioSolicitante` read queries the repository again.